The code that starts the walk toward a takeable object uses local names like `vector` and `vector2`. That makes it hard to see what feeds the last `AutoMoveTarget` argument, which grows with horizontal distance. Readers need names that show what each value is, and behaviour must stay exactly the same.

Right now the method takes the `ObjTransform.position` of the `SubmessiveObject` cast to `TakebleObject`. It projects that position onto the plane given by `TransformTPC.up` and stores it in `vector`. It then subtracts the character's `TransformTPC.position` and stores the result in `vector2`. The magnitude of `vector2`, halved and added to 2, becomes the last argument of `AutoMoveTarget`. Nothing is broken here. The generic names just hide that one value is the target's position and the other is the offset from the character to it. The same cleanup is going on in the damage, dodge, attack and movement code.

I'll rename them to `targetPosition` and `toTarget` and leave every expression, constant and call exactly as it is. That keeps the existing comment's "4 units gives 4" example true. I'm not folding the repeated `TakebleObject` cast into a local, so the change stays purely a rename. The projection is applied to an absolute position and not to the offset. That is worth a separate look, but changing it here would alter behaviour. Any test should confirm that the duration for a fixed setup does not change.